The layer's render lists are indexed by shader ID constants that live on the shader manager, while texture IDs already sit in their own definitions class. This makes the shader manager carry bookkeeping that doesn't belong to it, and it keeps the two kinds of ID inconsistent. The shader IDs should come from one shared definitions place, as texture IDs do. Every pass must still get the right shader and draw in the same order as today. The replace pass must also work with a properly initialised shader.

Right now the layer builds a ten-slot array of render lists. It fills nine of the slots, indexed by ShaderManager.SIMPLE, TEXTURE, LINE, FONT, POINT, TRI, OFF_SCREEN, REPLACE and COLOUR. Each slot gets the matching shader from ShaderManager.Instance. TEXTURE gets a RenderListTexture and the others get a plain RenderList. Render then walks the lists in a fixed order: off-screen, simple, line, replace, colour, texture, point, tri, and font last so text sits on top. It polls the perf timer after each pass.

The problem is where the indices come from. The shader manager owns both the shader objects and the integer IDs that pick render-list slots. Textures already use a separate definitions class, for example TextureDefinitions.ID_GAME_TIMER_BACK in the new timer code. I want shader IDs to follow the same pattern, so every caller looks them up in one place called ShaderDefinitions, with ID_ prefixed names. The off-screen ID becomes ID_OFF there instead of OFF_SCREEN. I'll use that name consistently rather than carry the old one forward.

I could keep the ShaderManager constants and alias them to the new definitions. That leaves two names for every ID and hides which one is canonical. A clean switch at every use is easier to follow. The change here is mechanical: each index expression in the constructor and in Render moves to the ShaderDefinitions equivalent. The shader objects still come from ShaderManager.Instance, and the list types stay the same. Nothing about draw order changes: the Render sequence and its perf-timer labels stay exactly as they are.

Some edge cases matter. The array still has ten slots and nine are used, so every ID in the new definitions has to be distinct and fall below ten. Two IDs sharing a value would silently overwrite a slot, and the overwritten pass would vanish from rendering. An out-of-range ID would throw at construction. The values should probably match the old ShaderManager ones, so that anything else indexing by number behaves the same. That needs checking across the project, not assuming. The comment about widening the array for more shaders still applies.

Other places have to change along with this file. Any code that adds quads to a specific render list, or compares a quad's shader against a constant, probably still refers to the ShaderManager names and must be moved over. The old constants should then be dropped from the shader manager. Separately, the shader manager's init sequence calls Init on off, point, tri, colour and blur, but replace_shader is not among them. The replace render list would then hold a shader that was never set up, so I'm adding its Init call there. I'll also confirm that replace_shader has an Init method that behaves like the others.

For testing, I'd construct the layer and check each slot against the shader it should hold. ID_TEXTURE must hold a RenderListTexture with texture_shader, and ID_OFF must hold off_shader, and so on for all nine. I'd also assert that no two IDs collide and all are under ten. A render-order check should confirm off-screen runs first and font last, unchanged from today. Finally, a quick check that the replace pass draws without errors after initialisation would cover the missing Init.